Code that needs the logged-in user's ID, site ID, user name or preferences has to cast MainSDIForm.appObject to Tortara.Framework.Common.Forms.App at every use. The casts are noisy and repeated across many forms. Callers should read these values from appObject directly, with no cast at the call site.

In this file, the migrate-metadata path and the 835 processing path both take UserID by casting MainSDIForm.appObject to Tortara.Framework.Common.Forms.App. The same cast shows up all over the client, in the billable-service, report-printing and treatment-plan forms. Some files use an App alias and some spell out the full name. Once appObject is typed as App, or as something that exposes UserID, SiteID, UserName and Preferences, every one of those casts is redundant. I want to drop them instead of adding a helper property, because a helper would just be another layer over the same access.

The declaration of appObject probably has to change first. Each call site then becomes a plain member access, and the App using aliases can go where nothing else uses them. One spot casts the result to int on top of the App cast, which looks redundant because UserID is assigned straight to an int elsewhere. Behaviour should not change. A build across the solution is the real check: any remaining reference that still needs App should either compile or surface. Saving a record should still stamp the logged-in user.